During an interstellar jump, the eighth transition slide shows the same picture as the third, so the sequence repeats an image and the eighth slide is never seen. The jump should show nine distinct slides, each in its intended place.

The content-loading code fills InterSysSlides one element at a time from the "InterSysSlides" folder. Each index should load the matching numbered asset. Index 7 is the exception: it loads InterSlide003 instead of InterSlide008. Index 2 probably loads InterSlide003 as well, so the picture appears twice and InterSlide008 is never loaded. This looks like a copy-paste slip. The fix is to point index 7 at InterSlide008. I'm keeping the explicit per-index loads rather than building the names in a loop. A loop would stop this kind of slip, but it would also rewrite working code for a one-name fix. I should confirm that InterSlide008 exists in the content project, or loading will fail at startup.

A test should pin this down after a real jump. Reading InterSysSlides from the running game, it should check that the first nine textures are all different objects. That catches any future duplicate index, not just this one.